Loading an invoice (Faktura) by its id does not work reliably: the record is not actually fetched before it is read, and a missing id gives no clear error. Loading by id should return the right invoice, or fail with a message naming the missing id.

Right now the lookup by id runs the SELECT on the Faktura table and passes the fresh MySQLDataReader straight into Faktura.Create. Nothing calls Read() first, so the reader is not positioned on a row when the fields are read. That probably fails or yields nothing useful even when the invoice exists. When the id does not exist, the resulting error says nothing about which invoice was missing.

I'll keep the reader in a local variable and call Read() myself. If it returns false, I throw an exception whose message gives the id, in the same spirit as the "Brak ..." errors elsewhere. Only after a successful Read() do I hand the reader to Faktura.Create(reader). I'm leaving Faktura.Create(reader) alone because other callers may already position the reader before calling it. The existing catch block still sees the new exception. A test should load an existing id and check that its fields are filled, and check that an unknown id raises an error naming that id.